The condition that checks how many colours were eaten in a round cannot be switched on today. It never subscribes to the round events and never reports whether it is met. Outcomes that depend on it therefore never see it satisfied. It should track eaten colours each round and report when the count is met.

Right now SC_AteNumColor only resets its eatenElement flags and, in DeActivate, unsubscribes EatComboFunc from SkillInstance.eatComboEvent. Nothing ever subscribes it, and it has no validity check. SkillOutcome.Activate(monster, condition) expects condition.Activate() to return a BoolDelegate, which it stores as _isValidDelegate, so this condition has nothing to hand over. I'll add an Activate override that hooks EatComboFunc to eatComboEvent and EndWholeRoundFunc to endWholeRoundEvent, mirroring the unsubscribe in DeActivate, and returns IsValid. IsValid compares _elementCount with _num, using >= when _isAboveOK and exact equality otherwise.

I need to confirm that DeActivate also removes EndWholeRoundFunc, or the handler leaks across battles. A test should eat a set number of distinct colours and check IsValid in both modes: an exact-count condition must fail when more colours are eaten. It should also check that the count resets at the round's end.